Connection failures are reported through one shared relay failure handler, but each menu tunes its behaviour with different switches. The direct-connect menu asks for the attempt to be cancelled, and the private lobby menu asks for restart guidance to be left out. The handler should instead learn whether the failure came from a direct connection, and decide the right response itself, so every path stays consistent.

Today `MultiplayerDirectConnectMenu` calls `MultiplayerConnectionErrorHandler.HandleRelayFailure` with `cancelAttempt: true` in two places: when the transport never comes up (`TimedOut`) and when the connect request is rejected (`ConnectionError`). The private lobby menu passes `includeRestartGuidance: false` instead. So each caller picks handler internals, and any new caller has to know which mix of knobs fits its flow. I'd rather have callers state a fact about where they stand and let the handler derive cancellation and guidance from it. Adding a third flag would only make the mismatch worse.

So the handler takes a single flag saying whether this is a direct connection. The direct-connect sites pass true, and the private lobby sites pass false. Other callers, and any default value on the parameter, still need a look so nothing silently changes its behaviour. Tests should pin down two things. Direct-connect failures still cancel the pending attempt. Lobby failures still leave out restart guidance, for both `TimedOut` and `ConnectionError`.